On the POS screen, selling a meal or a menu does nothing beyond adding the line. The page of additional products set in the PaginaProdutosAdicionais parameter is never offered, so extras such as a coffee cannot be sold as part of the menu. Also, when a user's purchase needs authorisation, the document is written without recording who authorised it. Selling a meal or menu should open that page, and the chosen products should go with it. A closed sale should record the authoriser. Both behaviours, and the existing expense-receipt close, need screen tests that cover them.

Today SelectedProduct in the desktop only forwards the product to frmMain.ProductSelected. No path reaches frmProdutosAdicionais from a page click, so the PaginaProdutosAdicionais parameter has no effect there. On the session side, Close writes the document, links the money session and saves the table. It never touches documentos.autorizado_por_id, even when UtilizadorAutoriza is set. So the existing authorisation test proves the balance moved, but not who allowed it.

I'll put the meal hook in SelectedProduct rather than inside frmMain.ProductSelected. It is the place where a page choice is known to be a user click, and it keeps a modal form out of the core selection path. The guard needs several parts. ParentProduct must be null, so an additional product chosen inside the dialog doesn't reopen it. Produto must be present, because some buttons probably aren't plain products. A session must be open. The product type must be Refeicao or Menu, and the parameter must be set. Only then do I show frmProdutosAdicionais with a ProdutoInfoRefeicao. The form needs its namespace imported there, along with Business.Produtos and Refeicoes for the types.

For the authoriser, the simplest fit is an update after the document exists, in the same style as the money_sessions link: if UtilizadorAutoriza is not null, set autorizado_por_id to its ID. I'll also extend the summary of Close to mention it.

In the screen tests, the static setup gains the menu on the Bar page at position 4. It also gets an Extras page, with no cost centre, holding the coffee. The menu test sets the parameter to the Extras page id and reads card A1001. When frmProdutosAdicionais opens, it clicks the visible "Café" button and closes the form. It then asserts the session lines are exactly "Menu do dia" then "Café", and that the second line has a ParentProduct. Afterwards it sets the parameter back to 0 so other tests don't get the dialog. I should check that 0 is actually read back as null by the Params property; probably it is, but the guard tests for null. The authorisation test gains a check that the last document's autorizado_por_id joins to "Bruno".

Nothing in the program opens a Sessao-mode session or sets TalaoDespesa. The expense-receipt test therefore opens the session and flags it itself, then drives the close through the screen. It fills tbUtNome and tbEntNome in frmTalaoDespesa, presses btOK, and asserts the exact obs text written to the last document. That pins the current format, including the empty middle line. The test needs QuabeLor.Sige3.Pos for PosSession.Modes.

Some housekeeping comes with this. I'll move Botoes and Abrir above the tests so the helpers sit together, and drop the System.IO and Config.Operadores usings, which I believe are now unused. I'll also drop the Preparar(Modos.POS) call at the start of the takeaway test, which looks redundant for that test; I'll verify it still passes without it. Each test hides its form and cancels any open session so the shared database and static frmMain state stay clean for the next one.